In the script helper, the column writers WriteAncho, WriteProfundidad and WriteNBloques all call their value parameter `referencia`. The same is true of WriteCodigo in another helper. It looks like a copy-paste leftover, and it misleads anyone reading the signatures or tooltips. Each parameter should be named for the value it actually writes.

Right now WriteAncho, WriteProfundidad and WriteNBloques each take a `referencia` string and pass it to WriteColumn with column 1, 2 and 3 respectively, with both trailing flags false. Only the first method, which writes column 0, really writes a reference. The others were probably copied from it without renaming the parameter. WriteCodigo in the other helper has the same problem with column 5, while its neighbour WriteApertura already uses `apertura`. I'll rename the parameters to `ancho`, `profundidad`, `nBloques` and `codigo`, matching each method's name and that existing style.

Behaviour is unchanged, since only the parameter name changes and the column indices and flags stay the same. The one way this could break anything is a caller that uses named arguments like `referencia:`. I still need to search the project for such calls and update them. No new test is needed beyond confirming that everything still compiles and the existing calls write to the same columns.